Displaying images from byte arrays in this main view leaks resources. Every conversion from bytes to a WPF image leaves a GDI bitmap handle and a GDI+ bitmap behind, so when many images are loaded, or the same view is refreshed repeatedly, GDI handle usage keeps climbing. Eventually the application can run out of handles and fail to draw. Images should keep displaying exactly as they do now, but the conversion should release everything it allocates once the resulting BitmapSource has been created.

Today the bytes-to-BitmapSource path calls BytesToBitmap, which wraps the bytes in a MemoryStream and returns a Bitmap built straight on that stream. It then calls ChangeBitmapToBitmapSource, which calls GetHbitmap and passes the handle to Imaging.CreateBitmapSourceFromHBitmap. Nothing is cleaned up. The HBITMAP from GetHbitmap belongs to the caller and must be freed with DeleteObject, and the WPF call does not free it. The Bitmap itself is never disposed either, so its unmanaged GDI+ resources linger until finalization.

In ChangeBitmapToBitmapSource I'll free the handle with a gdi32 DeleteObject P/Invoke, placed in a finally block so it runs even if CreateBitmapSourceFromHBitmap throws. The caller will wrap the Bitmap in a using block. There is a catch: a Bitmap constructed from a Stream needs that stream to stay open for its whole lifetime. Rather than leaving a stream open alongside the Bitmap, BytesToBitmap will decode from the stream and then return a copy made with new Bitmap(decoded). The copy has no tie to the stream, and the temporary decoded bitmap can be disposed right away. The copy probably turns the pixel format into 32bpp ARGB. For display that should be fine, though indexed or animated images are worth a glance. I still need to look at whether the existing code closes the MemoryStream in a finally block further down.

A test should convert a valid image byte array many times and check that the GDI object count for the process stays flat. It should also confirm that the returned BitmapSource has the expected pixel size. The existing catch paths for null or invalid bytes should still behave as before.